The world-bend effect never happens: ChangeWorldCurve is an empty method, so the curve value never moves toward its target and materials stay flat. Separately, the multiplayer results screen shows no "YOU WON" headline when the player wins. Both should work.

Right now ChangeWorldCurve has an empty body, and Update never calls it. Whatever sets targetVector has no visible effect, and curveVal never reaches the "_QOffset" property on any material in allMaterials. I'll fill in the method. When needLerp is true, curveVal moves toward targetVector with Vector4.Lerp scaled by Time.deltaTime. When it is false, it snaps straight to targetVector. In both cases the value is pushed to every material. Calling it with true at the top of Update, after the isPause early return, gives a smooth bend each frame and freezes it while paused. Lerping by deltaTime eases in and never exactly reaches the target, which is acceptable for a visual bend. The snap path is there for callers that need it right away. allMaterials still needs a look to confirm it is populated before the first Update.

In the multiplayer win branch, textfields[6] gets the distance but nothing fills the headline. Setting textfields[7] to "YOU WON" fixes that, assuming index 7 is the headline field. A check should confirm three things: _QOffset changes over frames, it holds while paused, and the win screen shows the headline.